The player list window still compares against the old battle enum spellings. It reads the own side as BattleOverlay.eCorp.EAST and the replay state as eReplayMode.NONE. Battle code elsewhere now uses a shared corps enum, BattleUtil.eCorps with East, and a replay mode spelled None. Until this window matches, it probably won't compile against them. Once it does, it should again pick the east title and the east list for an east player, and still do its unit select and deselect only when no replay is running.

PlayerListWindow checks which side the local player is on in two places. One is where it picks the title sprite, using the east title "UI_main_text_738" for the east side. The other is where it chooses the initial list in Max mode, EastList for east. Both compare BattleMainManager.Instance.ownCorps against BattleOverlay.eCorp.EAST. The touch blocker handlers gate PushProc_UnSelectUnit and ChooseUnitToSelectUnit on replayMode being eReplayMode.NONE. Other battle code, such as BattleMainManager's damage gauge path and BattleUnitIconManager.SetCorps, now uses BattleUtil.eCorps. That suggests ownCorps is typed as BattleUtil.eCorps, and the replay enum member is probably spelled None. So the old names here no longer line up.

I'll swap the four comparisons to BattleUtil.eCorps.East and eReplayMode.None rather than keep a mapping or alias to the old enums. One corps type across the battle code avoids conversion mistakes between east and west. The branch logic stays as it is: the same east/else split and the same replay gate. I still need to check that ownCorps is now declared as BattleUtil.eCorps and that no other call site still references BattleOverlay.eCorp or eReplayMode.NONE. A test should pin down that an east player gets the east title and EastList, a west player the west ones, and that unit selection is skipped during replay.